Managed callers cannot create a Texture or a Scene themselves. The wrappers only work when a native object already exists. Disposing or finalizing these wrappers also has nothing to release the native object through. I want to build a texture from its repeat flags, alpha flag, angle and depth, and to build a scene from a set of sub-meshes. Each wrapper should then free its native object when it is disposed or collected, so scenes can be assembled from C# without leaking.

Texture and Scene currently hold an m_Holder pointer and expose getters such as URepeat, Depth and BoundingBox, plus ComputeTransform. Nothing in these classes allocates m_Holder, and they have no private _Destroy. The sibling wrappers (ModelManager, HermiteSpline, Solid) are getting the same pair: a constructor that calls a Module *_New entry point and a _Destroy that calls *_Delete and nulls the holder. I follow that shape here so the shared Dispose/finalizer lifecycle probably works the same way across all wrappers.

Texture's constructor passes uRepeat, vRepeat, alphaChannel, wAngle and depth straight to Texture_New. The bools are marshalled as U1, matching how the URepeat getter returns. For Scene I convert each SubMesh to the native handle by dereferencing its m_Holder, the same way ModelManager.CreateNode does. I pin that long array with fixed and pass it to Scene_New with meshList.Length. Whether the native scene copies or borrows the meshes still needs a look. If it borrows them, the caller must keep the SubMesh wrappers alive, because the Scene wrapper holds no reference to them, unlike Solid's m_SubMeshList. An empty meshList is an edge case worth checking, since fixed on an empty array gives a null pointer. The Module bindings for Texture_New/Delete and Scene_New/Delete have to exist. Tests should construct each type, read the properties back, dispose it, and confirm that m_Holder is null afterwards and that a second dispose does no harm.